A `value.compare` predicate with plain integer operands, such as `gte` with left 2 and right 1, fails validation with a type mismatch. That makes event page conditions built on numeric comparisons unusable. Validation should accept int-typed operands, as the comparison itself does at runtime.

Validation of `value.compare` builds an expected `FlowLocal` from the left operand's unit and leaves `Type` null. It then validates both the left and right expressions against that. The comment there already admits the consequence: only a value expression whose type is null gets through, so int literals or int-typed locals report a mismatch. Meanwhile `TryCompare` reads both sides with `GetInt64`, so int is the only type that actually works. The fix is to set `Type = "int"` on the expected local and keep the unit handling as it is. Both operands must then be int and share a unit, and a bare-number left still gives a null unit and so requires a unitless right.

I'm not loosening the check to accept any type, because that would let through operands that `TryCompare` can't read. A test should start an event page whose condition is a `gte` compare of 2 against 1. It should assert that the outcome is accepted, with the diagnostics shown on failure, and that the quest page is selected.